The PDF dive report no longer matches the rest of the form. GenericReport and the diver-header code call the report helpers under their current names and read the current dive and team controls. This part of the report still uses the old helper names and old control names, so it does not line up with them. Also, the chart image and its title land on whatever page the table drawing last chose, not on the diver's own page. I want the per-diver table to show the current fields, and each diver's graph to appear on that diver's page.

Today the per-diver table routine is PDF_Main, the signature footer is PDF_Head, and the chart routine is PDF_Image. Every value cell is placed by calling ART0 with the column span AddLinesY - 10 to AddLinesY + 50. The cells read from UC_Dive(i) members such as ExSpeedB, WB, Data_DiveTec, NitroxOptPO2, SurfacePause, ExToBreathingMix, ExO3PO and ExDiveTasks, and from the team's Divers(i).DiverName. The caller, GenericReport, now calls SetupReportGraph, BuildGraphAxis and LoadReportGraph. The header routine already reads Cb_Diver, Cb_Tender and TB_Bank1/TB_Bank2 and centres its text with GetFontHCenter. So this part of the report is out of step with both its callers and the controls it reads.

The fix is mostly a name alignment. I rename PDF_Main to BuildGraphAxis, PDF_Head to LoadDisclaimers and PDF_Image to LoadReportGraph. I switch every ART0 call to GetFontHCenter with the same arguments, so the column span, the 7 and the False all stay as they are. I could keep the old names and add thin wrappers under the new ones. That would leave two vocabularies for the same report, and the header routine has already moved to GetFontHCenter, so I use that name directly.

For the cells, I map each row to the control that now holds its value. The diver name comes from Cb_Diver. The depth row reads DiveDepth and keeps the StrUnitClim & StrUnitSpeed suffix. The violation row reads Lblviolation. The nitrox rows read DiveOptions.NitroxDive, DiveOptions.OxygenPercent and NitroxDepth. The repetitive rows read DiveOptions.RepetitiveDive, SurfaceInterval, RepetitiveGroup and ResidualTime. The last three rows read DecoTime, OxygenTime and DeepestDepth. The y offsets stay in 15-point steps from vBuf - 15 down to vBuf - 270, and the deco row keeps its size 8. I need to check each new member against the dive control, because a wrong pairing would compile and quietly print the wrong value in a labelled row.

The page fix is in LoadReportGraph. It draws the image and the StrTitle1 title on Zaselez, which is left pointing at whichever page BuildGraphAxis last wrote to. GenericReport now sets bsk to Zaselez after BuildGraphAxis, then for each diver does pageNbr = bsk + 1 : bsk = pageNbr before saving the chart and calling LoadReportGraph. Drawing on pageNbr therefore puts each graph on the page the caller just reserved for it. The alternative is to have BuildGraphAxis leave Zaselez on the right page. That couples the two routines through a side effect, which is exactly what went wrong here. pageNbr is probably a class-level field set by the caller, and I need to confirm it is. The comment above DrawImg still describes Zaselez being set by PDF_Main, so it is now stale and worth correcting.

The edge cases are the paths GenericReport takes. With all divers, several graphs each need their own consecutive page after the table pages. With a single diver, BuildGraphAxis is called with divernbr and graphPageNbr, and I should check that the overload it needs exists with that signature. The image key still depends on v * 2 + 2, so it stays unique per diver. The catch block still drops the image and title silently if anything fails.

A test should produce a report for one diver and for several divers. It should assert that each graph and its title sit on a page after the table pages, with one page per diver and no two graphs sharing a page. It should also check that every labelled row prints the value from the matching control, including the nitrox and repetitive rows in both their yes and no states.